Several configuration forms each carry their own copy of the same error-popup helper: a localized message with the "Prompt" caption, an OK button and an error icon. The copies already drift, some taking a section and some fixed to ErrorInfo. Error dialogs across these forms should come from one shared place and look and behave identically.

In this form a private Error(string key) shows a MessageBox with the text from MultiLanguage.LanguageText("ErrorInfo", key), the caption from CurrencyInfo/Prompt, an OK button and an error icon. The apply handler uses it for Error43 when con_Sign is set, Error92 for a shift outside ±25, and Error7 for a bad lane width. Other forms hold near-identical copies. Some are static, and some take a section parameter, as in the RF and SR75 object forms. I want a single PubClass.ShowError(key, section) with the section defaulting to ErrorInfo. PubClass is already a shared helper class these forms call, for example ReNum. The key comes first because it is nearly always the only argument. That ordering means the two-argument callers swap their arguments, and it is the place a slip would go unnoticed, so I check those call sites by hand.

Here the validation logic, the keys and the early returns stay exactly as they are, and only the helper moves. Other forms with copies of the helper probably need the same edit. A test should confirm each path still raises the same localized text, caption and icon as before, and that a non-default section such as RFOnOrOffForm/Error_State still resolves.